Several test classes each carry their own copy of the same console-capture helper, a private static Logged(Action) that swaps Console.Out for a StringWriter, runs an action and returns what was written. Other tests spell the swap out inline with try/finally, and sometimes reuse one buffer across several phases by clearing it. This duplication is easy to get subtly wrong and makes the tests noisy. I want one shared way to run an action with the console captured, available to every test class through the existing Boot test helper, and all tests switched to it so they read the same way.

In this test class, a private static Logged(Action) captures Console.Out. It saves the current writer, sets a fresh StringWriter, runs the action, restores the writer in a finally block, and returns the captured text. The tests use it to see which panel the client tried to open: "MissionUpdatePopUp", the gift row's button, and the Facebook login and migration paths. At least one other test class has a near-identical copy, with only the doc comment and parameter name changed. Other classes write the Console.SetOut dance inline with their own try/finally. One of them clears the StringBuilder between phases and asserts against the shared buffer inside the try.

The problem is duplication, not behaviour. The helper is tiny, but every copy is one more place where the restore could be forgotten or the console left redirected after a failed assertion. Asserting inside the capture, as the inline versions do, also mixes the measured region with the checks. The tests already route through a common Boot helper (Boot.ToMain, Boot.Steps, Boot.Until), so Boot.Logged fits there naturally. I'll move the method onto Boot. Every caller then uses it, and I drop the now-unused System.IO import from each file.

I chose not to keep a local wrapper per class, because that still leaves a copy in each one. I also considered a disposable capture scope, but a using block makes the phase boundaries less explicit than a lambda whose returned string is asserted on. The multi-phase tests, such as the party-invite and level-up ones, become separate Boot.Logged calls, one per phase. Each phase then gets a fresh buffer, which replaces the manual Clear and keeps the same per-phase assertions. Method groups like row.button1.onClick.Invoke still pass directly as an Action.

Edge cases: Boot.Logged must restore Console.Out even when the action throws. Assertions such as Boot.Until inside the lambda can fail, and a redirected console would hide later output. Nested calls should restore in order, since each call saves whatever writer is current at that moment. A test of the helper should pin down that it returns exactly what was written, and that Console.Out is the original writer afterwards, both on success and on an exception.